SpecialEventManager exposes a copy of its internal event-creature list only so tests can check it. Tests should instead check which event creatures the scene actually shows. That way the manager's internals stay private, and the assertions test what a player would see.

Right now the boss-bird event tests check the gate, the three eggs and the empty end state through SpecialEventManager.instance.GetCreatureList(). That method only returns a copy of the private _creatureList. Nothing in these tests needs the list apart from the tests themselves, so it is test-only API on production code. It also tests bookkeeping rather than what is on screen: a creature could sit in the list without a view, or keep a view after it leaves the list, and the tests would not catch it. I'll delete GetCreatureList. In GameTest I'll add a small helper that finds every CreatureUnit in the scene, takes each model and keeps the EventCreatureModel ones.

This file and the creature-script test both switch to the helper. I could have made the list public or given the manager a read-only view instead. That would still tie the tests to internal state, so I'm not doing it. The assertions themselves stay the same: one gate with metadataId 1000350, the eggs 1000351 to 1000353, and an empty result once the eggs are suppressed. One thing to check: after suppression, units must actually be destroyed, or at least no longer found by FindObjectsOfType, within the one simulated second. Otherwise the empty assertion will fail.